In the calendar edit form, the schedule start date is only applied when the user picks it from the drop-down calendar. If the date is typed, stepped with the keyboard, or set from code, the schedule keeps the old start date and the calendar does not refresh. Any change to the start date should take effect the same way the working and free day counts do.

Right now `startDatePicker` is wired to `CloseUp`. That event fires only when the drop-down closes, so keyboard edits and programmatic `Value` assignments never reach `SetShedule`. The fix is to handle `ValueChanged` instead, in both the designer wiring and the handler name. That matches how I expect `workingDaysBox` and `freeDaysBox` feed the schedule. Keeping `CloseUp` and adding a second handler would leave two paths doing the same thing, so I switch to `ValueChanged` only.

The catch is the form's load code. It already copies `freeDays` to a local before assigning the controls, because the working-days handler rewrites the schedule. With the date picker now reacting too, assigning `startDatePicker.Value` will call `SetShedule` using whatever `workingDaysBox` currently holds, before the stored count is loaded. That would clobber the saved `workingDays`. So I read `workingDays` into a local as well, before any control is assigned, and I update the comment to say so.

In the test, I set `workingDaysBox` without clicking and check that the schedule's `workingDays` becomes 2 straight away. I then assign the start date through `Value` after the day counts, not through the drop-down, so the date path is exercised. The existing restart checks can then confirm what was stored.